The search windows in the transport screens describe how each column matches typed text in several different ways. This screen uses its own names for "exact number" and "text like" matching, while other screens use different names for similar behaviour. The mix is confusing and easy to get wrong when new search columns are added. The bon-expense search should use the same shared set of search modes as the other screens. The expense number and account number should still match as whole numbers, the customer name as partial text, and the date as before.

In this screen, the bon-expense search area sets up hidden TRNS_BON_EXP_ID and RowNo columns and four searchable columns. TRNS_BON_EXP_NUM and ACC_NUM use SearchMode.NumericEqual, ACC_NAME_A uses SearchMode.CharLike, and TRNS_BON_EXP_DATE uses SearchMode.Date. Other screens name their modes differently: StartsWith, Contains, EqualTo, NumberEquals and StringContains. Some qualify the enum as RENVAREX.Entities.OtherEntities.SearchMode and some as MyCustomEnums.SearchMode. The work is to move every screen onto one plain SearchMode with a small vocabulary: Number, NumberBeginning, Text and Date. This screen has to follow, or it will stop compiling once the old members go away.

The mapping here is simple. Both NumericEqual columns become Number, because the expense number and the account number are looked up as whole values. CharLike on the customer name becomes Text. Date already has the right name and stays as it is. The column names, headers, widths, IsSerchable and IsFocused on the expense number all keep their current values. I am only renaming modes, not redesigning the search window. I assume Number really means exact numeric equality, as NumericEqual did, and that Text keeps a partial match on the name. The search grid code that reads SearchMode still needs a check to confirm this, because a change from "like" to "starts with" would quietly narrow the results.

Other screens need the same mapping, so I will also grep for any remaining uses of the old members. A test should open this search, type a full expense number and get only that row. It should do the same with an account number. A fragment of a customer name should still return every matching customer. A date search should behave as it does now.